The vector helpers in the math class give wrong answers. Normala only flips the sign of X, so the result is not perpendicular to the input. VektorovySoucin returns two separate terms instead of one 2D cross product. Both should return the correct geometric values, because callers depend on them.

Normala currently returns (-X, Y). For (2,3) that gives (-2,3), and the dot product with the original is -4+9, not zero. So it is a reflection, not a normal. The correct perpendicular of equal length is (-Y, X), a right-angle turn: (2,3) becomes (-3,2). VektorovySoucin returns a Point holding X_a·Y_b and -(Y_a·X_b). For (1,2) and (3,4) that is (4,-6). Its only sensible meaning is the scalar z-component, so it should return the single int 4 - 6 = -2. Changing the return type to int fits better than keeping a Point with a redundant component.

The signature change breaks any caller that stores or reads the old Point, so I still need to check every use of VektorovySoucin. A test should check that the normal of (2,3) has zero dot product with the vector and the same distance from Point.Empty. Ideally it should also check the cross product of (1,2) and (3,4) equals -2.